The shared enum file has two problems. First, RC_Direction can only be UP, DOWN, LEFT or RIGHT, so code cannot say "no direction" (for example before any input or when nothing is moving) without borrowing a real direction and mixing up the meanings. Second, the enemy chase, patrol, idle, evade and attack "when to" condition enums no longer belong in this shared file. I want a real "no direction" option that leaves the existing direction values alone, and I want those AI condition enums out of here.

RC_Direction ends with UP, DOWN, LEFT, RIGHT and has no neutral member. Any caller that needs "no direction" has to misuse one of the four real values or keep a separate flag. I will add NONE at the end, after RIGHT. If the enum uses implicit numbering, which is probably the case, then appending keeps every existing member's integer value. That matters because Unity serializes enum fields as integers. Putting NONE first would be the more obvious "empty" choice, but it would shift UP through RIGHT and quietly change saved scenes and prefabs. There is a cost: default(RC_Direction) stays the first member, not NONE. Code that wants a neutral starting value has to assign it explicitly. Every switch or if-chain over RC_Direction also needs checking, so the new value does not fall into a default branch that treats it as a real direction.

The KEnumWhenToChase, KEnumWhenToPatrol, KEnumWhenToIdle, KEnumWhenToEvade and KEnumWhenToAttack declarations come out of this file. Every remaining reference to them still needs a look. Each one has to either resolve to a definition elsewhere or be removed, or the build breaks. The gun code that sets kDirectionOfTheBarrel now uses the K_-prefixed KEnumBaseGunBarrelDirection members, and that should stay consistent with this cleanup.

A test should confirm that UP, DOWN, LEFT and RIGHT keep their integer values, that NONE is distinct from all four, and that code consuming RC_Direction treats NONE as "no movement" and not as one of the directions.